The test suite has no shared way to set up realistic data on the test database. Each integration test of the repositories, services, report logic and task screens would have to build and save its own task type, subject and valid task by hand. We want a common, reliable way to get fresh, non-colliding fixtures, so that these database-backed tests stay short and independent of one another.

The test database helper currently only resets the schema by reading Schema.sql and executing it through a DbCommand. Nothing in it gives a test a TaskType or Subject to hang tasks on, and every task needs both ids, a description, a sender, dates and ModifiedBy. Repository, report and controller tests each need that same setup. Because the schema is probably not rebuilt between test methods, a fixed code like "Type1" could collide with rows that earlier tests saved, or be found by another test's queries. So I build a code from a Guid cut to 10 hex characters and use it as a suffix for both the type and the subject. The type and subject are saved through the real TaskTypeRepository and SubjectRepository, which also fills in their ids. I return both through out parameters so one call gives a test the pair together.

For tasks I use a separate factory that does not save anything. RepositoryTest saves through TaskService, and TaskScreensTest passes the task to the controller's Add action instead. ReceivedDate is today minus the given days, and MaterialDate is one day earlier, which probably keeps whatever material-before-received rule the task enforces satisfied. The task's code comes from the caller, so a test can use it to find its own rows. I need `using System` for Guid and DateTime, and `using Crmvc.Data` for the entities and repositories. The new test classes then check that fixtures are saved with ids, read back, and updated.